The message screens move between app states using raw numbers. 23 means the message list, 3 the HTTP step and 31 message sending. The same bare-number habit shows up in other screens and data handlers. Readers can't tell where a transition goes without looking up the numbers, and a renumbered state would silently break these calls. Every transition should name its target state by a readable identifier, with no change in behaviour.

In this file, three calls use app.transitionState(23), which returns to the message list. Two of these are btnLeftClicked on both message screens, and the third is the delete-confirmation handler after messageHandler.deleteMessage. Sending a message calls transitionState(3, new Integer(31)) once the text is non-empty. The reply button calls transitionState(31) with the message index as stateOutput. Nothing ties these integers to the states they mean. I'm swapping each one for a named constant on StateMachine: LIST_MESSAGES_STATE, HTTP_STATE and MESSAGE_SEND_STATE.

I'm using constants on StateMachine, not local consts in each screen, so every caller shares one definition. The same change goes into the other screens and data classes for MENU_STATE, CHECK_SEND_DATA_STATE and the rest. The late-reason trigger arguments to isLate become LateReasonHandler constants. The integer values must stay exactly 23, 3 and 31. HTTP_STATE also has to keep receiving its follow-up state wrapped in an Integer.

Some bare numbers stay as they are, such as the showDialog ids and ParameterSet.getInt(51). They aren't state numbers, so they're out of scope. A test should check that each named constant equals the number it replaces, and that Back, send and delete still land on the same states as before.